The arc tween in TweenPositionArc keeps its random bend offsets and its elapsed-time counter in fields called mF1, mF2 and mFloat. The names say nothing about what each value controls, so the code is hard to read and easy to misuse when tuning the arc. Give these fields clear names without changing how the motion behaves.

Right now Start picks mF1 from -5 to 5 and mF2 from 0 to 1. Update subtracts a vector made of mF2 on x and mF1 on y from the midpoint of from and to, which bends the path. mFloat adds up Time.deltaTime and is passed to Vector3.Slerp as t. The comment already says which value goes on which axis, but the field names hide it. Calling them mBendY, mBendX and mElapsed makes the axis and the role plain at the point of use. It also makes clear that the time value is raw seconds, which Slerp clamps, not a normalised progress value.

This is a pure rename. The random ranges, the vector order (x then y), the Slerp call and the isYes guard stay the same. The fields are private, so nothing outside the class should need to change. Unity does not serialise them, and the private non-serialised fields mean no saved data is lost. No test should be needed beyond confirming the object still arrives after about one second along the same kind of arc.